The management dashboard has a month/year selector and tabs full of charts, but the charts are never filled. Changing the month or year only updates the footer label to "Gerado em" plus the current time, which says nothing about the period shown. The dashboard should open on the current month and year and show the precomputed fitness indicators for that period in every chart. Charts without data should show their "no indicator" notice. If nothing was generated for the period, it should say so clearly. Otherwise managers see empty charts and a misleading timestamp.

Today `Inicializar` binds `cmbMes` and `cmbAno` to the month list from `FormatterHlp.Meses()` and to the year table, and sets the colour of `lblDataGeracao`. `cmbMes_SelectedIndexChanged` only writes "Gerado em" plus `Sql.GetDate()` into that label. Its comment speaks of month or year, so the year combo is probably wired to the same handler. Nothing ever reads indicator data, so every chart on `tabChart` stays empty. The footer shows when the combo changed, not when the indicators were generated.

The data comes from `FitnessGraficoStc`, built from the company group (`((EmpresaMdl)Global.Empresa).EmpresaGrupo.Id`). Its `EmitirGraficoIndic(Global.Empresa.Id, Mes, Ano)` returns a single table. Each row has a `grupo` (the tab, 1-based), a `tipo` (the chart within the tab, 1-based), `x0_order` for sorting and `auditoria`. I will not hard-wire one query per chart. Instead I will build two parallel jagged arrays, one of charts and one of their notice labels, in tab and type order. A loop then filters the DefaultView by `grupo = i+1 AND tipo = j+1`, sorts by `x0_order`, and hands each chart its own slice through `ToTable()`. Adding a chart later then only means placing it in both arrays in the right position. The footer will show the generation time, taken from the first row's `auditoria` through `FormatterHlp.ExtractDateTimeFromAudit`.

For display, each chart and its notice label share the same spot. A small helper shows the chart and brings it to front when its slice has rows, and otherwise shows the label. If the whole table is null or empty, I hide `tabChart`, bring `lblAllCharts` forward, and set the footer to say the indicators were not generated for that month and year.

The comparison charts have two series whose names should be the years, taken from `s0_value` and `s1_value` in the first row. Assigning those names in place could collide with the other series' current name, for example when last month's names swap order. So I first give every series a placeholder `#i`, then assign the real names and skip empty values. This only runs when there is more than one series and the slice has rows, so single-series charts keep their designer names. I also set `LegendsFontSize` to 7 on every chart.

The load order needs care. Setting `SelectedValue` on both combos fires the change handler. Without a guard the charts would load twice, once with a stale year. I will use the combos' `Tag` as the guard. During `Inicializar` it is still null, so binding does nothing. `Preencher` sets `Tag = 1` on both, selects the current month (as `short`) and year from `Sql.GetDate()`, calls `PrepararGraf` once, and resets both tags to 0 in a `finally`. The handler reloads only when both tags are non-null and not 1, so only user changes reload the charts. Other setup work belongs here too: `UseFiltroPesquisa = false` in the constructor, because this form has no search filter, and `pnlMenuGrafico` placed at `pnlMenu`'s location with `ThemeHlp.MenuBackColor`.

A test should pin down several things. Opening the form calls `EmitirGraficoIndic` exactly once, with the current month and year. A change made by the user reloads with the new values. Each chart receives only the rows for its `grupo` and `tipo`, in `x0_order`. An empty slice shows its label instead of the chart. Two-series charts end up named after the data values. An empty result hides the tabs and shows the not-generated message.